The Game21 birds-party rule page does not build against the rest of the game. It still refers to the button-click sound through the old name `bn`, and it moves its two page views with the unclear calls `lgf` and `lgg`. Those names no longer exist or say nothing about what they do. The page needs to build again and read plainly. Opening the rules, turning the screen and closing them must work as they do today.

Right now the rule page plays its close-button sound with `bn.BIRDSPARTY_BUTTON_CLICL`. It keeps the horizontal and vertical dragon views in step with `lgf(...)` and `lgg()`, which seem to jump to a page and read the current index. On start it resets both views to page 0 with `lgf(0)`. The other Game21 files are switching to `AudioBundleName` and `GameGlobalConfig`, and the page views probably now expose readable methods. So this page has to follow, or it will stop building. I'll point the sound at `AudioBundleName.BIRDSPARTY_BUTTON_CLICL`, and replace `lgf`/`lgg` with `JumpToPage` and `GetCurIndex`. I still need to check that the view class really declares those methods with the same meaning.

The logic stays the same. On a horizontal whirl the horizontal view copies the vertical one's index, and on a vertical whirl the reverse. Both views still start at page 0, each only if it isn't null. The button sound must stay the same sound the main page uses for its rule button. A test should pin down that turning the device keeps the same rule page showing, and that reopening the rules starts on page 0.